The generic value conversion helper on ValueConverter goes by the one-letter name A. Call sites such as ValueConverter.A<int>(row[..., DataRowVersion.Original], 0) say nothing about what the call does, so readers must look it up every time. It should carry a descriptive name so the conversion reads plainly wherever it is used, including the deleted-row handling in invoicing. All callers across the project should use that name, and no behaviour should change.

In the deleted-position handling, each value read from a deleted row goes through ValueConverter.A with DataRowVersion.Original and a fallback. That covers the position id (default 0), the source-operation id (default 0) and the PNR flag (default false). The code then only acts when the id is greater than 0 or the flag is true. The helper works. The problem is only that A says nothing, while its sibling ToIntOrDefault, used next to it elsewhere, explains itself. I'm renaming the generic method to ConvertTo and keeping its signature and its (value, default) parameter order, so every call site changes by name only. The comparisons like 0 < PosID stay as they are, and so do the DataRowVersion.Original reads the comment requires.

I'm not adding a forwarding alias named A. That would let new code keep using the opaque name, so every caller has to move. That means the invoicing files, the address editor's payment sums and artId check, the core grid selection, the Data layer, and the print-variable read. Some callers rely on type inference, for example ValueConverter.A(x, 0). These probably still resolve to the same overload after the rename, but I need to check that no other method named ConvertTo on ValueConverter creates an ambiguity. I also need to grep for any remaining references to the old name in the files not covered here. A test should pin down that ConvertTo returns the converted value when it can convert, and returns the default for DBNull or null input, matching what A did before.